Indexers and accessors on the native collection wrappers, such as Value, First, Last, the this[] indexer and FindKey/FindFromIndex on the shape maps, return managed objects that point straight into the container's storage, but those objects appear to treat that memory as their own. When they are disposed or finalized they can probably release element storage the container still owns, leading to crashes or corrupted collections. Returned elements should be non-owning views.

In the HLRBRep_Array1OfEData wrapper, the First getter wraps the pointer read at offset 12 of the native block. Last adds count minus one, read from offset 8, to that pointer. The indexer wraps whatever HLRBRep_Array1OfEData__getitem returns. All three build HLRBRep_EdgeData with the single-pointer constructor. That pointer names a slot inside the array, yet the wrapper is probably created as if it owns the memory. When the GC finalizes it, or the caller disposes it, it would free an interior slot. The array would later free the same block again. The fix is to pass false as the ownership argument in each of these constructor calls, so the wrapper only borrows the slot. I prefer this to copying each element out: the comments say the result points into the array, and callers may rely on changes showing up in place.

The same fix is needed in every collection wrapper with this pattern. That covers the _ToNET helpers, the ChFiDS, HLRBRep_FaceData, GeomPlate and IntRes2d constructors, TDF_Label, and the TopTools_ListOfShape results from the indexed map. Those lists also need a cast to NativeListOfShape*. The empty-array behaviour of First and Last, and the staleness after a Resize, stay as they are. A test should take an element from an array and let the wrapper be finalized. It should then read the array again and free it, checking the data is intact and that no double release happens.